The research report window's saved-position check is wrong on multi-monitor setups. When the saved location lies on none of several screens, settings are never reset, so the window can keep reopening off-screen. Every screen should be checked, and a reset should happen only when none contains the location.

Right now the loop over Screen.AllScreens breaks when the current screen contains DwdResearchRptWinLocation or when i is not the last index. With more than one screen, the first iteration always breaks because i is 0 and not the last index. So no screen after the first is ever tested, and the reset code below is never reached. The reset only works on a single-monitor machine. The comment describes the intended behaviour, but the merged condition doesn't implement it.

I'll split the condition. Break as soon as a screen contains the location. Continue while i is not the last index. Fall through to the reset only on the last screen when nothing matched. I'm keeping the loop shape rather than rewriting it as an Any-style check, and I'm adjusting the comment to say "no screen" instead of "that screen".

The reset clears every setting in Properties.Settings.Default, not just this window's. Wrongly reaching it would be costly, so the early break on a match matters. Tests should cover three multi-screen cases: a location on the second screen causes no reset, a location on no screen resets, and a single screen behaves as before.